Input map categories and action IDs are referenced inconsistently across the UI code. The back panel uses bare numbers for its navigation actions and an aliasing layer whose names don't match the Rewired categories underneath. Other screens do the same with magic numbers. This makes it easy to enable the wrong map or read the wrong action when the Rewired setup changes. Every reference should name the real category or action directly.

Right now BackPanelUIController hard-codes its left and right navigation actions as 26 and 27, so nothing tells a reader which actions those are. When the panel opens it enables maps through InputControlsHelper.ContextEnum. That class only renames RewiredConsts.Category values: User_BackPanel stands for IG_UIDefault, User_BackPanelResumable for IG_UIBackResumable, and User_BackPanelClosable for IG_UIBackNotResumable. The "Closable" name already differs from the category it points to. I will reference the generated RewiredConsts values directly: SectionExit and SectionResume for the two actions, and the three category constants for the map calls. I should check that 26 and 27 really are SectionExit and SectionResume in the current Rewired data. If they aren't, this is a behaviour change rather than a rename. The resumable and non-resumable branches keep calling the same scroll helpers as before.

I'm choosing to drop the alias classes rather than fix their names, because that gives one source of truth that regenerates with the Rewired config. So I'll remove ContextEnum, GameplayMaps, MenuControllerId and StandaloneInputModuleId from InputControlsHelper. Each caller then moves to the matching category: Credits, Menu, MapEntry, the Lost and Won animation panels, and Manual. I'll also replace the literal map IDs like 1 and action IDs like 7, and move MenuUIController off the old RewiredAction names. A test should open the back panel both as resumable and as not resumable. It should then confirm the expected categories are enabled and that the section exit and resume buttons still respond.